The high-level control service subscribes twice to each robot's Pioneer control service, so each robot ends up with two subscribers. Also, when the service is dropped, only robot 1 shuts down, and robot 2 keeps running and sending notifications. Each robot should have exactly one subscription, and dropping the service should shut down both robots.

In each partner-connection routine, right after the forwarder is set up, the code sets toPioneer.NotificationPort and posts toPioneer by hand. It then calls Subscribe on the same forwarder with the same notify port, which builds and posts a new subscribe message and overwrites toPioneer. The manual post registers one subscriber and Subscribe registers a second, so every notification probably arrives twice. The fix is to drop the manual post and keep only Subscribe. The Choice that is activated afterward is built from toPioneer, so it has to use the message that Subscribe produces.

The drop handler only calls DsspDefaultDrop on _pioneerPort, so eeepc2 outlives the controller and keeps reporting. I'll add a drop for _pioneerPort2 too.

Tests should check that each robot's subscription manager holds a single subscriber once both iteration counters have advanced. They should also check that after the drop both robots disappear within a timeout and that PC2data.txt stops growing.